On a phone the game still starts with the PC interface. Both the login scene and the in-world interface controller switch on the PC panels unconditionally, so the Android login panel and the Android menus never show up unless a test or some other code toggles them by hand after arrival. The interface should follow the device the player actually runs on: a phone should see the Android login panel and arrive in the world with the Android menus active and current. Tests should be able to declare a phone before the login scene loads, the same way a real device would.

Right now GlobalInterfaceController.Awake always turns on Panel_interface_PC_WebGL, turns off Panel_interface_Android, and sets contr_PC as current_interface_controller. The login side behaves the same way: InterfaceLoginGlobalController.Start and SFS_Login hard-code the PC panel and controller_PC. Phone tests get around this with the Inworld.Android helper. After login it swaps the active panels, points current_interface_controller at contr_Android, and runs two frames. That means nothing ever exercises a phone that starts as a phone. Anything that read current_interface_controller during Awake or Start, for example MumbleSaloon grabbing the mumble object, has already seen the PC controller by then.

The fix is to let Application.platform decide in every one of those places. Each SetActive pair becomes a comparison against RuntimePlatform.Android, and the current panel and controller are picked by that same condition. I considered keeping a test-only switch, but rejected it. The code already has the right question available, and answering it at the point where the interfaces come up means the phone path runs the same startup as the PC path.

With that in place, Inworld.Android no longer needs to flip panels after the fact. It becomes a one-liner that sets Application.platform to Android, and callers have to invoke it before the login scene loads. The login helpers in Inworld, Host and MovementTests look up "Interface_PC" by name, which is wrong on a phone. They need to pick "Interface_Android" when the platform is Android. The Android menu and chat tests then read contr_Android from Inworld.Global instead of getting it back from the old helper. The Android movement test drops its manual SetActive and Frames(2) and just declares the platform before arriving. MumbleSaloon reaches through ChatController for Mumble_component. It should ask the current controller for the mumble object instead, which probably requires get_mumble_object to exist on InterfaceMenuController. That still needs a look, since it will now be the Android controller on a phone.

One edge case: SFS_Login still calls interface_PC.SetActive(true) as a "default" right before the platform-aware lines. That is harmless because the next line overrides it. Application.platform is also global state, so I am counting on Host.Reset or the test fixture to restore it between tests; that is worth checking. The example runner gets an --android flag so the whole login-to-world path can be tried by hand, and Host prints which login panel was used and which in-world menu controller is current.

The tests should pin down several things. After declaring a phone and loading Login, "Interface_PC" is absent and "Interface_Android" is present. After arrival, contr_Android is the same object as current_interface_controller and the PC panel is inactive. A voice test should show that on a phone the Mumble salon trigger still moves the user between PointCom and Salon. While I am in the options test, I'll tighten the time-of-day check so that three clicks yield Sky_Soir, Sky_Nuit, Sky_Jour in order, rather than only spot-checking two of them.